In the database connection dialog, the server and database combo boxes do nothing useful when you open their drop-down or press the glyph button beside them. You have to type the server name and database name by hand. Opening the list, or clicking the button, should fill it with the choices you can actually pick. That way users don't mistype names when they set up the connection profile.

Today the designer code for frmDbConnection sets up cbe_lc_ServerName and cbe_lc_Database: sizes, tab order, DropDownRows, and for the server box a glyph EditorButton. None of their events are hooked up. So the glyph button and the drop-down exist, but nothing reacts to them, and the lists stay whatever they start as. I want each box to fill itself on demand. I'll subscribe QueryPopUp with a CancelEventHandler and ButtonClick with a ButtonPressedEventHandler, on both controls. The handlers are named cbe_lc_ServerName_QueryPopUp, cbe_lc_ServerName_ButtonClick, cbe_lc_Database_QueryPopUp and cbe_lc_Database_ButtonClick. I'm loading lazily in these events rather than once at form load because enumerating servers, and listing databases on a server, can be slow. It can also fail, and the database list depends on the server and login typed at the time.

The handler bodies go in the form's code-behind, which still needs writing. The database lookup probably builds its connection from the current server, login and password, using SQL Server authentication. Edge cases: if the server box is empty or can't be reached, the database popup should handle that without crashing, probably by cancelling or showing an empty list. A test should check that opening or clicking each box fills its items, and that a failed lookup leaves the dialog usable.